The dialog tests each rebuild by hand the state that logging in normally sets up. They add the generic item and customer, load the parameters, set the currency decimals, the attachments folder, the integer-variables ini path and the warehouse in use. These copies drift from what a real login does. The tests should run against an archive opened and logged into the way a user's program does it, so they exercise real startup behaviour.

Right now NuovoArchivio in DocumentsDialogTests calls Archivio.Nuovo and then does by hand what the login and main window would do. It calls AggiungiArticoloGenericoPerBanco, AggiungiClienteGenerico and CaricaParametri. It forces g_DecimaliValuta to 2. It points PercorsoAllegati and g_PercorsoFileIniVariabiliInteger at the archive folder and takes VMagazzini(1, …) as the warehouse in use. Every test class has its own near-copy of this: DocumentsTests, MainWindowTests and, probably, AccountingTests. Each copy is a guess at what the login does, and any of them can go stale.

Archivio.Nuovo is being reworked. It copies the archive F_SelezioneDatabase makes on a first start and opens it as Accedi does. Its summary says F_SelezioneUtente's Accedi then logs in, which opens the main window. Tests that need data present before the login can pass it through an optional PrimaDellAccesso action.

With that in place, the hand-made setup here is redundant, and it would be harmful if it repeated work, for example inserting the generic item or customer a second time. So I keep only the archive creation and the two stocked test items. The item insert still relies on the warehouse the main window sets as in use; that needs checking.

A test should confirm that the generic item and customer exist once and that the warehouse in use is set. It should also confirm that the attachments path comes from the real login. I should also look at whether tests that still set g_DecimaliValuta, or other globals they set themselves, get what the login now sets.